Using a clear ticket in the rune dungeon can charge cash even when the player still has free plays left. The clear pass should charge cash only once the free daily play allowance is used up. Players should never pay for a run that ought to be free.

When a clear ticket is used, the popup sends a price to the DungeonClearPass request. Today that price is CalcPlayableCash() whenever it is positive, and zero otherwise. The comment says the price is zero while free plays remain. But nothing here ties the price to the play count. If CalcPlayableCash() returns a positive value before the free plays run out, the server gets a cash cost for a run that should be free.

I will derive an extra-play flag from runeDungeon.playInfo.play_count compared with GameBridge.Setting.DUNGEON_PLAY_AMOUNT. Cash is sent only when that flag is set and the calculated price is positive. I will keep the guard that never sends a negative price. I am gating at the call site rather than changing CalcPlayableCash, because that function probably feeds other UI such as price labels, and those still need a look.

The boundary is `>=`. Once play_count reaches the allowance, the next play is paid. A test should pin three cases: zero cash below the allowance, the calculated price at and above it, and zero whenever the calculation is not positive.